Cleaning a test case's data through the entity facade's cleanTestData always fails today: it throws NotSupportedException, saying the rows a test case leaves are not known. Callers need it to delete the entity row that the test case's run left and report which row went, so test runs can be reset between executions.

Today CleanTestData just throws NotSupportedException, since nothing seemed to record which rows a run leaves, while CEntityDA.CleanTestData wants "table|column|value" items. But a test case's case is recorded in BATESTWFCASE, and the application of that case keeps its data in a row of the application's entity keyed by idCase. So I can look up the case with getCaseId, resolve the application entity name with getApplicationEntityName, and pass a single item of the form "appEntity|idCase|n" to the existing CEntityDA.CleanTestData. That is better than writing a new delete path. The answer becomes an Entities document with one element named after the application and carrying an idCase attribute.

The edge case is a test case with no case. Then idCase is not positive, I skip the name lookup, delete nothing, and return an empty Entities root. The facade tests should fake the scalars so that BATESTWFCASE for test case 9 gives 42 and the WFCASE join gives "Sales". They should check that the answer carries /Entities/Sales/@idCase = 42 and that the last statement is "DELETE Sales WHERE idCase = 42;". A second test should check that with no case the root is empty and no DELETE statement runs.